The octree terrain has three faults. Setup throws when no materials are assigned, because it reads the first entry of Materials without checking that the array exists or has anything in it. The background sort of the update queue can sort inconsistently or fail, because the player position it sorts by changes while the sort runs. Each frame also processes fewer queued updates than the frame's budget allows. Terrain should start with no materials, sort reliably and drain the queue at the intended rate.

In the LOD setup loop, the code checks Materials[0] for null and then copies it into LODMaterials. A null or empty Materials array throws before that check runs, so I will check for null and for length first and leave the rest of the setup as it is. The queue sort is run through Loom.RunAsync under a lock on UpdateQueue. Its comparer reads _prevLoc directly, and Update rewrites that field every frame on the main thread. Halfway through a sort the distances can change, so the comparer no longer gives a consistent order. List.Sort may then produce a broken order or throw. Locking _prevLoc would stall the main thread, so I take a local copy just before the RunAsync call and let the lambda capture that copy. The order may then be a frame out of date, which is fine for a priority hint.

The dispatch loop's condition recomputes Math.Min(countMax, UpdateQueue.Count) on every pass. The body takes an item out of UpdateQueue under the lock, probably removing it, so the count shrinks while ii grows. The loop then stops after about half of a queue that holds no more than the budget. Working out the bound once at the start of the loop fixes this. I still need to check that the body handles an empty queue, since the async work could change the queue before the loop reaches its bound. Tests should cover three things: setup with a null and with an empty Materials array, a full budget of queued actions run in one frame, and a sort that does not throw while the position keeps moving.